The OPC UA client engine's reload messages and its warning for an unregistered server are still tagged with the old `OPCUA_Client` runtime source. That name no longer matches how the runtime logger's sources are organised. These entries should carry the OPC UA client engine's source so that log filtering and grouping attribute them correctly. The message text and severities must stay as they are.

In the reload path, three calls to `RuntimeLogger.Log` pass `RuntimeSource.OPCUA_Client`: the Debug "reloading" message when `IsStartingOPCUA` is false, the Warning in the catch block that reports `OPCDA_ServerNotRegister` for a server, and the closing Debug "reloaded" message after `RebuildChannels()`. The other engine files are moving their calls to the reorganised `RuntimeSource` members at the same time, so these three should do the same. I'm pointing them at `RuntimeSource.OPCUAClientEngine`. I could have used a generic source like `ENGINE`, but the per-engine member keeps these messages distinguishable from those of other engines.

I only touch the source argument. The severities (`Debug`, `Warning`) and the formatted strings stay exactly as they are. I still need to confirm that `OPCUAClientEngine` exists in the `RuntimeSource` enum. I also want to check whether `OPCUA_Client` is referenced anywhere else and whether it gets removed. A test should trigger a reload, including one where a server fails to register, and assert that the logged entries carry the new source with unchanged severity and text.